Collection.TrueForAll and Collection.IsNullOrEmpty appear to misbehave when given a LINQ query instead of an array or list. A query's enumerator cannot be reset. An empty sequence should count as "true for all". Both helpers should work on any IEnumerable, and tests should guard this.

The existing tests for TrueForAll and IsNullOrEmpty only pass a plain array, so they never reach the path where the enumerator is a compiler-generated iterator. Such an iterator throws when Reset is called, and I suspect the helpers call Reset or peek and restart. I still need to read them to confirm. The empty case also needs checking: TrueForAll has to return true when there is no element, not false because nothing was seen. I could copy the input into a list first, but that allocates for every call. A single forward pass with foreach is simpler and works for every sequence.

The tests should pin down three things. TrueForAll over items.Select(s => s) returns true for a predicate every element meets. TrueForAll over an empty array returns true even with a predicate that always fails. IsNullOrEmpty returns false for a non-empty query. This file needs a using for System.Linq.